The purchase contract details screen is hard to read and risky to maintain. Its status checks use loan-oriented names that do not fit purchases: "Canceled" where the contract is terminated, "Saled" where the goods are confiscated. Dialog operations, store numbers, user-permission codes and the "other contracts" state are bare numbers such as 1, 16, "88", "93", 3 and 2. A maintainer cannot tell what any of these checks means without looking the numbers up. I want every one of these checks to read in purchase terms, with exactly the same behaviour and the same messages shown to users.

This view model guards every purchase operation (redemption, extension or shift, termination of a preliminary contract, alienation, confiscation, deletion) by comparing `PurchaseHistory.Purchase.Status` with `ContractStatus` constants. Those names come from the loan side. `Canceled` really means a terminated purchase and `Saled` means the goods were taken over, so each check reads differently from its own Polish message. Elsewhere the code passes raw numbers. `PurchaseAddPaymentViewModel.Show` gets 1 or 16, and `RemoveThingViewModel` gets 1 with a comment saying that 1 is the goods store. `IsInRole` gets "88", "93", "86", "92" and "90", and `OthersContractState` is set to 3, 2 or 0.

I want a purchase vocabulary that uses the same values. `PurchaseStatusType.Terminated`, `Redeemed` and `Confiscated` are defined as `ContractStatus.Canceled`, `Redeemed` and `Saled`, so every status comparison keeps its current meaning. I deliberately do not reuse `PurchaseStatus` from the same file. There `Sold` and `Claimed` map to `Saled` and `Reverse`, which is the same numbers under names that still do not match "confiscated" and "terminated". The dialog arguments become `VoucherType.PurchasePayment` and `VoucherType.PreliminaryTermination`, which point at the dialog's own `PROLONGATE` and `CANCEL` constants. The store argument becomes `RemoveBookItemType.Confiscation`, which is `OperationType.Confiscation`, i.e. 1. That value is the same one the loan list screen passes through `OperationType`. Once the name says what the 1 means, the explanatory comment can go. An enum would be cleaner, but these parameters and `OthersContractState` are `int`. Plain `const int` classes let me change only the call sites, without touching signatures across the GUI.

The risky part is making sure each name really equals the literal it replaces, because nothing else in the build will catch a wrong value. I still need to check that `PROLONGATE` is 1 and `CANCEL` is 16 in `PurchaseAddPaymentViewModel`. I also need to check that `ContractState.Overdue`, `Current` and `None` are 3, 2 and 0, since the details view probably binds colours to those numbers. For the roles, I must confirm that `UserFunctionType.ConfiscateCurrentOverTime`, `DelLastOperation`, `DelAnyLastOperation`, `DelLastContract` and `DelArbitrary` produce exactly "88", "93", "86", "92" and "90". I also need to confirm that `IsInRole` accepts them, either as strings or through an overload that converts them the same way. A mismatch here would quietly widen or narrow permissions.

The thing-status filter in the confiscation check moves from `ThingStatus.Stored`/`Alienated` to `Valid`/`OutOfStock`. I have to confirm these are aliases of the same two codes. If they are not, the check "no goods from this contract in the store" would start rejecting or allowing different contracts.

The order of the checks and every message text stay as they are. The overdue-over-current priority for `OthersContractState` keeps its form; only the literals get names. The branch that resets the state when there is no customer uses `ContractState.None` instead of 0. The alienation check still combines `Confiscated` with a non-null `Alienation` event, so a confiscated contract without that event still falls through to the later checks. That behaviour is unchanged.

Tests should pin the values, not the names. They should assert that each new constant equals its former literal or `ContractStatus` code, including the role strings. They should also cover a sample purchase in each status (terminated, redeemed, confiscated, current) and check that the extension, termination, alienation and confiscation guards give the same messages as before. For `Preliminary` and `PrintPcc`, they should check the terminated and confiscated cases.